A spawn zone is reported empty as soon as any unit leaves it, even when another unit is still inside. Spawners can then place a new unit on top of one already standing there. The zone should stay taken until the last matching unit has left.

Right now PathLimit.empty just follows the most recent matching trigger event. OnTriggerEnter sets it false, and OnTriggerExit sets it true. If two cars overlap the zone and one drives out, the flag flips to true while the other is still inside, and the spawner treats the spot as free. The fix is to keep a count of matching units inside. It goes up on enter and down on exit, and empty becomes true only when the count reaches zero. A plain bool can't express "still occupied by someone else". I'll also update the doc comment on empty, which currently says it follows the latest enter or exit.

For the test, I'll put two cars in spawner 1's first zone, staggered along z so they leave at different times. After the first wait the zone must still be taken, and after the second it must be empty. That pins down the overlap case. The StageController timer start value changes in the same set of edits. It probably keeps scripted stage events from firing during these tests, but that still needs a look.